The dataTable constructor that takes a SqlTransaction does nothing with it. The query runs under the global Database.dTransaction instead, or under no transaction. Callers that pass their own transaction should have the load run inside it, so that reads see uncommitted work and do not fail because of a transaction mismatch.

The overload dataTable(string, SqlConnection, SqlTransaction) calls Load(sString, sConnection) and drops sTransaction. Deeper in, the SqlCommand is always built with Database.dTransaction. So a caller with its own transaction on that connection either gets a command bound to the wrong transaction or to none. SqlClient probably rejects that with an error about the command needing the connection's pending transaction. It also cannot see rows that transaction has written. I could add a transaction parameter to every Load overload, but that touches the public signatures the other constructors depend on. Instead I'll keep the passed transaction in a private field, sqlTrans, for the length of that one constructor's Load call, and clear it afterwards.

Command creation then uses sqlTrans ?? Database.dTransaction, so every other caller still falls back to the global transaction. Clearing the field matters because a later Load on the same instance must not reuse a transaction that has since been committed. If Load throws, the field is not cleared. That is acceptable, since the constructor fails and the object is never returned. A test should open a transaction, insert a row, then build a dataTable with that transaction and check that the row comes back without an exception.